When the game is started straight into a battle run, there is no notice UI, yet a notice such as "saved" can still be raised through GameAlertManager's ShowNotify. That should not break anything: in that kind of start, a notice should be dropped quietly instead of failing.

In a start with ProjectSetting.IsStartWithBattleRun set, the notice UI is never built. ShowNotify probably still reaches for that UI, so a plain "saved" notice most likely ends in an exception rather than being ignored. The clean behaviour is for the alert manager to see that it is in a battle-run start and skip the notice. It should do this before touching any UI, not try to build a notice window the run doesn't have. The exact guard still needs a look in GameAlertManager, and other notify paths there may need the same check.

The test needs a fresh manager, so it sets the battle-run flag first and then disposes GameAlertManager.Instance. It then calls ShowNotify and passes if nothing throws. Because the flag and the singleton are global, the test resets IsStartWithBattleRun to false and disposes the manager again in a finally block. That keeps later UI tests from running in battle-run mode or reusing a half-built manager.